The data contracts disagree on which attribute kind means "this field is an XML attribute." The indexing contract answers it under Serialization, while the update-patches contracts answer it under SoapAttribute, even though both return an XmlAttributeAttribute. A caller using one name gets null from contracts that use the other. Every contract should answer under one kind whose name matches what it returns, with DataMember and the null fallback behaving as they do now.

In the indexing contract, getFieldAttribute handles three known field ids. For each one, the Serialization kind returns a new System.Xml.Serialization.XmlAttributeAttribute, DataMember returns an IMWSDataMember, and any other kind or id falls through to null. The update-patches contracts return the same XmlAttributeAttribute but key it off SoapAttribute. So whichever name a caller asks for, some contracts give it null, and that null looks the same as "this field has no such attribute." Neither name fits well. Serialization is just the namespace, and SoapAttribute names a different serializer attribute from the one returned. I am going to key every one of these branches, and the doc comments that list the answered kinds, off XmlAttribute, which matches the returned type. I considered letting both old names fall through to the same return, but that keeps the ambiguity and means future contracts can still drift apart.

Fields that map to an XmlElement with unqualified form stay as they are. Only the comment there that names the kind they are contrasted with needs updating. The enum definition itself and any callers that pass Serialization or SoapAttribute still need a look, because they have to use the new name or they will stop getting answers. A test should check, for each known id in each contract, that XmlAttribute yields an XmlAttributeAttribute, that DataMember yields an IMWSDataMember, and that any other kind or an unknown id still yields null.